Loading a definition sometimes fails or crashes. A redirect file whose text carries trailing whitespace or a newline points at a name that does not exist. And when no element matches the current language, the text-cleanup step throws. The definition should load correctly, or come back empty instead of erroring.

The loader callback looks up a TextAsset under "definitions/". If the asset's trimmed text does not end with ">", the text is treated as a redirect to another definition, and it builds the new path as prefix plus the raw file.text. The check is made on trimmed text, but the path uses untrimmed text. Text files usually end with a newline, so the redirect path gets that newline and Resources.Load probably returns null. Later, retVal can stay null when no element matches the current language, and the first Replace("[br]", ...) call then throws. The existing comment already admits this.

I'll trim the redirect text before building the path, so it matches the check. For the null case I'll coalesce retVal to string.Empty before the Replace calls, which gives an empty definition rather than an exception. Callers may need a look to see how they treat an empty string. Tests should cover a redirect file ending in a newline, which should resolve to the target, and a definition with no element for the active language, which should return "" without throwing.